When a C# script activity's properties are mapped from another node, only the base node fields carry over. The script body, start method and class namespace are lost. Mapping from another script activity should bring these across, so copied or updated activities keep their script configuration.

Right now `MapProperties(Nodes.Node nodeToMap)` validates that the argument isn't null and then calls `base.MapProperties`. That's all it does. The comment even says Script, StartMethod and ClassNamespace are deliberately skipped. So any flow that relies on mapping, probably copy or update of an activity, produces a script activity with empty script settings. The fix is to keep the base call and also copy the three script-specific properties when the source really is a `CSharpScriptActivity`. I'll use a safe `as` cast so a plain `Node` or a different activity type still maps its base fields without throwing. The cast returns null in that case and I simply skip the extra copying. The stale comment goes away.

A test should map from a `CSharpScriptActivity` with all three values set and assert that they arrive. It should also map from a non-script node and confirm no exception and no change to the script fields. Null values on the source are copied as-is.